In the V1 upgrade steps, the helper that removes a superseded tax category row is named as if it updates the row, and its doc comment warns "despite the name, this deletes". Give it a name that says what it does, so readers of the merge logic aren't misled.

The private static helper UpdateRow takes a SqlCeConnection and a recordId. Its own summary says that, despite the name, it deletes the category row and is used to drop superseded tax categories. The one call site I need to change sits in the loop where Premper is greater than 1. There it records the mapping in prCalculationBasisPremId, drops the old prSeq row, removes prSeq from calcTypemaps and moves prSeq to recordId. Anyone reading "UpdateRow" there would assume the row survives.

I'll rename the method to DeleteRow and trim the summary to a plain statement, since the caveat is no longer needed. This is a rename only. The body, including the local still called myUpdateCommand, stays as is. Because the method is private, only references inside this class can break, and I still need to search the file for any other callers. A test, if any, should confirm that the superseded category row is gone after the upgrade step, just as before.